The guide data handler is hard to read and review. Many locals carry names like flag, flag2, num, dictionary2, dictionary3, value2 and guideData2, so you can't tell which dictionary is the local record, which is the server record, and which is the batch being uploaded. That is risky, because the merge between local and server guide state is subtle. I want every such local in this class to have a name that says what it holds, with behaviour, persisted keys and public members left exactly as they are, so later fixes can be reasoned about.

The handler keeps two parallel stores of per-guide records: _localGuideUserData, which is saved on the device, and _userData, which mirrors what the server holds. Several methods pull records out of one or both stores and combine them. CheckReloadLocalAndServerData, the web upload callback and CheckRelevanceCanComplete all do this. Right now every such record is named dictionary, dictionary2, dictionary3 or dictionary4, and the booleans are flag and flag2. To know whether dictionary3 is local or server data, you have to trace back to the DictionaryConvert call that produced it. Where these names came from is unclear, but they make the merge logic opaque.

The fix is purely a matter of naming. I'll pick a small, consistent vocabulary and apply it everywhere: localRecord for entries taken from _localGuideUserData, serverRecord for entries taken from _userData, record for a single entry being iterated or edited, and guideId for the integer id read out of a record. The booleans get names that match their role. In CheckReloadLocalAndServerData, flag means "something changed, save", so it becomes changed, and flag2 marks a freshly created record, so it becomes isNew. In CheckAllGuideComplete the flag becomes allComplete. In CheckUploadGuideData the two flags become complete and uploaded, which makes the condition read as "not uploaded and complete". The outgoing batch becomes toUpload. The remaining odd names get the same treatment: value2 in DropDB becomes json, guideData2 becomes instanceData in the reload routine and record in StepCompleteGuideData, and item2 becomes item.

I'm deliberately not restructuring anything. It would be tempting to pull the three repeated auto-complete checks into one combined condition, or to lift the server-overwrite block into a helper. But the existing comments describe exact semantics. Any one check is enough to set complete. A new record is added only after the checks. Server fields replace local ones wholesale. A rename that also reshapes control flow is much harder to verify as behaviour-neutral, so any behavioural change belongs in its own step.

Scoping is the main thing to get right in C#. localRecord is declared in both foreach bodies of CheckReloadLocalAndServerData, and serverRecord is declared in the foreach of CheckRelevanceCanComplete and in the two id checks for 51 and 55. Those are sibling scopes, so reusing the name is legal, but I must make sure none of them sits inside an enclosing block that already declares the same name. The item rename in the reload routine needs the same check against the earlier loop over the config. The name uploaded appears as a bool in CheckUploadGuideData and as a dictionary in the upload callback; those are separate methods, so there is no clash. I'm also leaving alone names that already read fine, such as value, config, id and dataJson.

Nothing outside the handler should need to change. Every identifier I touch is a local. Field names, method signatures and the string keys written into the records ("complete", "isUpload", "stepId" and so on) stay the same, so saved user defaults and server payloads are unaffected. I still need to look over the rest of the class in case any other stray local still uses the old numbered style.

Since the goal is identical behaviour, tests should pin the observable outcomes rather than the names. A test should check that:
- a new guide satisfying one of the completion checks is stored as complete;
- a server record overrides the local triggerCount, completeCount, isUpload, complete and stepId;
- CheckUploadGuideData sends only records that are complete and not yet uploaded;
- after a successful upload, isUpload is true in both stores.

If the build compiles and those expectations hold both before and after, the rename is safe to merge.